The two ExecuteNonQuery overloads, one taking a connection and one taking a transaction, each carry their own identical copy of the execute-then-clean-up logic. Any future fix to how non-query commands are run or cleaned up has to be made twice and can drift. One shared path is wanted, with no change in behaviour for callers.

Right now each ExecuteNonQuery overload builds its SqlCommand through TaoCommand. The connection overload passes a null transaction, and the transaction overload passes transaction.Connection and the transaction. Each then wraps the command in a using block, calls ExecuteNonQuery, clears the parameters and returns the count. The only real difference between them is how the command gets built. The Fill helpers nearby already follow a similar split, where the public overloads build a command with TaoCommand and hand it to one private routine.

I'll match that style with a private static NonQuery that takes a ready SqlCommand and owns the using block, the execute call and the parameter clearing. Both public overloads then become one-line calls. Their public signatures stay as they are, so callers don't need changes. Because NonQuery disposes the command it receives, nothing should ever pass it a command that is still needed afterwards.

A test should check, for both the plain-connection path and the transaction path, that the affected-row count still comes back and that a parameterised statement still runs.